Followers never advance past a waypoint. The hand-off distance in the waypoint script is private and never set, so it stays 0 and the target is always the current waypoint. Designers need to tune this distance per waypoint so followers move on along the path.

Right now CalculateTargetPosition compares the distance from the follower's position to this waypoint against distanceToThisWaypoint. That field is private and nothing assigns it, so it stays at 0. Vector3.Distance can never be below 0, so the check always fails and the method always returns this waypoint's own position. A follower therefore stops at its first waypoint and never moves on to next. The fix I'm choosing is to make the field public so Unity serializes it and it can be set per waypoint in the inspector. Hardcoding a single threshold is the other option, but it can't fit every waypoint spacing. I'll also rewrite the stale comment so it describes the intended behaviour.

There are a few edge cases. A value of 0 still means the follower never advances. The comparison is strict, so being exactly at the threshold counts as not yet arrived. If next is unassigned, the next.transform access will probably throw once the threshold is crossed. That matters for the last waypoint, and it still needs a look. Existing scene instances will need a value set. A test should place a position inside and outside the threshold and check which target comes back.